The updater's process lookup can crash when a process matching the name pattern exits while the list is being filtered, because reading its name then fails. The lookup should skip processes that are already gone instead of throwing, so updates don't fail intermittently.

The lookup calls Process.GetProcesses, then filters on ProcessName: the name must contain nameTemplate, must not equal the current process name, and must not contain excludeProcessNameTemplate. A process can end between the snapshot and the filter. When that happens, reading ProcessName throws InvalidOperationException, and the whole lookup fails. The test helper WaitForStandIns exists only to keep this race out of the tests. It polls for "installer" processes to disappear before the updater looks at the process list again.

I want to fix this inside the predicate itself. I'll wrap the name checks in a try block and return false on InvalidOperationException, which treats a vanished process as a non-match. I'm catching only that exception type, so other failures still surface. Once this is in place, WaitForStandIns and its call can go. A test should cover a matching process that exits during the lookup and check that the lookup returns without throwing.